The shared static flags and timers in the helicopter game have cryptic names: Pause.p, HeliController.timer1 and HeliController.start2. Readers of the gameplay scripts and the play tests can't tell what these mean. They should get names that say what they hold, such as the paused state and the boundary timer. Behaviour must not change.

Pause.p is the global "game is paused" flag. FireScript mirrors it into its own local paused field, LevelTimer reads it to hide its OnGUI label, and HeliController checks it in every touch-phase branch before handling input. timer1 is the timer for time spent inside the "boundry" trigger. It is reset to 0 in Start and on exit, and it ends the game once it exceeds 10. start2 is set true alongside the instance field start. None of these names says any of this.

I'm doing a straight rename to Pause.paused, boundaryTimer and started. I'm not wrapping them in properties, because that would add churn for no behavioural gain. Because the fields are public static, every reader has to move at once, or the build breaks. That includes the Pause class itself and any other scripts that reference them, which I still need to grep. The tests change in step: LevelTests asserts Pause.paused across RESUME and two Escape presses, and FlightTests asserts boundaryTimer is 0 after the boundary exit. Those assertions already pin down that the behaviour is unchanged.